The SettingsViewModel piece that holds the one building copy of members taken from the excluded partial files cites those files by bare suffixes: ".5", ".6", ".7", ".cs.cs" and ".8". These labels say nothing about what each file held, and ".cs.cs" looks like a typo. Anyone tracing a property back to where it came from has to guess. The files are being given descriptive names, and the class summary and the per-group "From …" comments need to use those names so that the provenance notes stay accurate and readable.

This piece of the partial SettingsViewModel collects members that are declared only in partial files kept out of the build, so exactly one copy of each builds. The class summary lists the source files, and a short "From …" comment heads each group of [ObservableProperty] fields. Today those references are numeric or doubled suffixes. The group after ".5" covers invoice printer selection, the store copy, SKU on the receipt and scheduled shutdown and wake. The ".6" group covers a nullable preview image and import replace. The ".7" group covers the storefront flags. The ".cs.cs" group covers the customer display toggle and the label printer. The ".8" group covers tax rate, language and printer. The excluded files are being renamed to descriptive suffixes (OlderReceipt, OlderLabels, OlderStorefront, OlderSync, OtherProgram), so every reference here has to follow. Otherwise the comments point at files that no longer exist under those names.

I am keeping this to comments only. Moving members back into their original files, or merging the groups, would change which declarations build and could bring back duplicate-member errors. Nothing about the fields, their defaults or their attributes changes. The order of names in the summary should match the order of the group comments so the two read as one mapping.

The other part of this job lies elsewhere. The files themselves get renamed. The project file's exclusion entries probably name the old paths and need updating so that the renamed files stay out of the build. Any other comments or docs that mention the old suffixes also need a look. The compiler cannot check comments, so the practical test is a build. It should succeed with no duplicate-definition errors for these properties, which shows the renamed files are still excluded.